The RCU monitoring view has two problems. When any data stream reports "no data", the no-data indication stays on even after valid values start arriving again. The operator sees a stale warning until the view is recreated. Editing a VOR channel limit is also fragile. If reading or writing the limit set on the device fails, the failure is lost and nothing tells the operator the edit didn't happen. I want the no-data indication to clear as soon as fresh data arrives on any stream. I also want a failed limit read or write to show up in the view's error display.

Right now the handlers that take in fresh values (the VorMod block with Uinput, U11V and U5V; the VorAmp ADC block; and the block that pushes Kchm, Azimuth and MagCarrDb) each copy the new readings and clear HasError. None of them touches NoData. The comment in the VorMod handler says outright that NoData is not reset there. So once any stream has sent null, the flag stays set for good and the screen keeps claiming there is no data while live values are updating.

The fix is to clear NoData in all three value handlers, in the same place HasError is cleared. A valid value is the evidence that data is back, so that is the natural reset point. I'll update the stale comment in the VorMod handler to match. I thought about clearing it somewhere central or per stream, but the handlers already own the "good data arrived" transition for HasError. Putting NoData beside it keeps the two flags symmetric. Because the flag is shared, if one stream is still silent and another delivers, the flag clears. That follows from sharing a single flag between streams, and I'm not splitting it here.

The second issue is Edit. It is async void, so nothing can await it, and an exception from _vor.ReadBounds or _vor.WriteBounds escapes into the synchronization context with no chance for the caller to handle it. The doc comment says so. Making it return Task would need every caller (probably UI bindings) to change, and they still couldn't report the error any better. So I'll keep the signature and wrap the whole body in a try/catch. On failure it sets Error to the exception message and HasError to true, which the view already uses for error reporting.

Edge cases. A cancelled dialog still returns early inside the try, so nothing is written and no error appears. If WriteBounds throws, Value.OnNext(src) has already been called. The edited limits stay on screen, as the existing comment notes, but now an error appears beside them. NeedUpdateBounds is still set only after a successful write. The catch also covers exceptions from the getter, the setter and the dialog itself, which is acceptable. I'll reword the doc comment to say failures are shown in Error rather than being uncatchable.

Tests should pin down four things. After a null or no-data notification, a following valid value in each of the three handlers leaves NoData false. A ReadBounds that throws leaves HasError true with Error equal to the message, and WriteBounds is never called. A WriteBounds that throws sets the error and leaves NeedUpdateBounds unchanged. A cancelled dialog leaves HasError and NeedUpdateBounds untouched.